On the options screen's system page, the language and resolution lists open as plain children of the screen. When there are many entries, especially resolutions, they cannot be scrolled. They also do not sit in the screen's table the way the game's other options pages present their content. The lists should live inside the screen's scrollable table. Their items should scroll the table as they are navigated, and each time a list shows, the table should start back at its top. That way every entry is reachable and the screen behaves consistently.

Today the UI builder creates both system lists through VList, which takes the ControlUI_ScreenOptions and parents the new OptionsUI_VListScreen directly to the screen's transform. Nothing gives these lists a viewport or scrolling. A long resolution list simply overflows, and the screen's ContentTableHolder field is probably left unset. The screen likely expects to show a page of the table inside it.

I'll build the table under the screen: a ContentTableHolder RectTransform, assigned to screen.ContentTableHolder, with a ScrollRect child named "scrollRect". On the scroll rect I'll add UI_ScrollRect_InteractableItemControl so that selecting items moves the view. I'll also add UI_ScrollRect_ScrollToTop so the table resets whenever it shows. Then both lists hang off the scroll rect's transform. The simplest way to get there is to change VList to take a parent Transform instead of the screen. It only ever used the screen for its transform, so the signature gets narrower and clearer. I'll still need to check whether the ScrollRect's content or viewport references have to be wired for these components to work, or whether they resolve on their own.

Both lists are still created inactive. Since the hierarchy changes, every path that reaches the list buttons changes too: they now sit under ContentTableHolder/scrollRect/. The legacy test that clicks Button_Spanish and the two resolution buttons needs updating. It should still pin down that three language buttons exist, that choosing Spanish localizes the side topic, and that the resolution buttons switch between fullscreen 1600 width and the windowed 1280 width through the new path.